Scanning a value into a field lets through values that the field's own list would never offer, unless a custom query is set up for that list. An inactive project, a production-receipt document number that isn't listed, or a bin or warehouse the item isn't stocked in is accepted as if it were valid. A scan should be checked against the same rows the list shows, whether those rows come from a custom query or the service's built-in one. Custom queries should also be told the right column to return for each list type, not always "Code".

Today ValidScannerValue returns true at once when IsCustomQuery is false. Only a configured custom query is ever run to check a scan. Without one, every scanned value passes, even though GetQuery already has the service's own SQL from QueryResourceManager for the same list. The bind field is also fixed at "Code" for every type. That column probably isn't in the own queries at all: projects carry PrjCode, batches and serials AbsEntry, warehouses BinCode, production receipts DocEntry. So simply dropping the early return would not work. The column lookup would miss, and the check would silently fall back to whichever column comes first.

I want one source for the query text, so that GetQuery and ValidScannerValue can never disagree about which rows are "the list". I'll move the custom-or-resource choice into a small private helper and have both methods call it. ValidScannerValue should then run whatever that helper returns, with @ScannerValue added as a parameter. The only exception is an empty query. Types where the service has no own resource and no custom query are set probably come back as an empty string, and those must keep passing everything, as they do now. I still need to check that GetResource returns an empty string rather than null for unknown names, because calling Trim on null would throw.

For the bind field, I'll use a static map from query type to the column the own query returns the value in. Anything not in the map keeps "Code". GetBindFieldName is public and is already called by ValidScannerValue. That configuration still hard-codes BindField and the RequiredFields key as "Code". It has to ask GetBindFieldName instead, so that a custom query written for a type is told to return its value in the same column as the built-in one. Otherwise custom and own queries would need different columns and the validator couldn't read both.

There's an edge case in reading rows. The current expression falls back to the first column only when the property is missing altogether. In WarehousesInfo, a warehouse without bins has a row whose BinCode is present but empty, and the warehouse code sits in the first column. So the fallback has to trigger on an empty value, not only on a missing property. I'll write the row check as a loop that reads the bind column, switches to the first column if the result is null or empty, and compares case-insensitively.

Running the own queries exposes callers that give the query too little context. In the batch/serial controller, businessItem["DistNumber"] is assigned only after the ValidScannerValue call. The BatchAndSerialList query probably filters on DistNumber, so that assignment must move before the check. Other scanner entry points may have the same problem, where a parameter the own query needs is filled in only after validation. Each caller of ValidScannerValue still needs a look.

Tests should pin down the refusals the old code allowed. Scanning an inactive project into the goods-receipt view should give "Incorrect Project Code" while an active one is still taken. The production-receipt scanner should refuse a document number no listed document has. The warehouse-info location scan should refuse an unknown code, and it should still redirect for both a bin code and a bin-less warehouse code. The tests should build their business item from the real view's DataBinding object, so the list query sees the same context as in the app.